The report tables for APE and LEEP evaluations can't take the evaluations the evaluation screen now works with. The screen exposes them as objects that carry FDR data, not as the older evaluation type. Reports should accept these directly, so generating a report from the screen's evaluations keeps working.

Right now addMatchingRepresentativeLayersetsToTable takes an IEnumerable<IAmAnEvaluation> and uses it to fill the DataTable with the representative pavement sections. The evaluation screen's controller hands out its APE or LEEP evaluations as IEnumerable<IHaveFDR>, by casting either APEEvaluations or LEEPEvaluations. So the report code and the screen no longer agree on a type. I'm changing the parameter to IEnumerable<IHaveFDR>. The other option is to cast back to IAmAnEvaluation at each call site. That would depend on every FDR-carrying object also being an evaluation, and I don't want to rely on that. I still need to check the method body and every caller. Any member the body reads from IAmAnEvaluation has to exist on IHaveFDR.

The C1.Win.C1FlexGrid.Util.BaseControls using looks unused, so I'll drop it. A useful test would generate a report from an APE project and from a LEEP project. It should check that only the representative layer models end up as rows for each subReportID, and that an empty evaluation list gives an empty table.